The central cash close screen (FrmCierreCajaCentral) does not show the per-operator summary for the year. After a day's till close, the operators grid should list each operator with what they invoiced and what they put in the till, followed by an accumulated totals row. The per-terminal grid should still show its totals by payment method, and the printed close summary should read those totals. This screen is how the day's takings are checked against each person and each till, so the figures have to appear and agree with the individual closes.

The operators query in FrmCierreCajaCentral joins OPERARIOS, CUENTAS, DOCUMENTOS and MOVIMIENTOS. It groups by account type, date, operator name, Id_cierre and Forma, and its HAVING clause filters on YEAR(fecha), an injected `filtro`, Id_cierre > 0, and Forma other than 'ACUE'. When I count the parentheses in the HAVING text, two stay open before the ORDER BY. The statement cannot be valid as built, so the reader either fails or returns nothing, and the operators grid stays empty.

Fixing the parentheses is not enough. The grid groups per till, and `filtro` is probably built around the till number, which lives on CIERRES and not on MOVIMIENTOS. I will join CIERRES to MOVIMIENTOS on Id_cierre inside the existing nested-join shape, since that parenthesised form is what this kind of SQL needs, and I will add CIERRES.NumCaja to the GROUP BY so it can be used in HAVING. Once CIERRES is in the join, an unqualified `fecha` risks being ambiguous, so I will qualify it as MOVIMIENTOS.fecha. I am keeping the grouped-HAVING style the code already uses rather than moving the conditions to a WHERE clause. That keeps the change small and leaves the grouping semantics as they are. I still need to check which columns `filtro` actually names, to confirm NumCaja covers them.

There is a second problem after the query. The read loop only runs when DGVoperarios.Rows.Count > 0. That tests the grid being filled instead of the reader, and at this point the grid is probably still empty, so rows would be skipped even with a working query. The right guard is RRR.HasRows. Inside the loop, a new grid row starts each time the operator name changes, which depends on ORDER BY OPERARIOS.NOMBRE, and I am leaving that as it is.

The cell names are used inconsistently. The same column is called "enCaja" in some places and "encaja" in others. In the printed summary, the payment-method columns of DGV_TPVs are called "EFEC", "TARJ", "TALO", "TRAN" and "RECI", while the test reads "efec" and "tarj" in lowercase. I do not want correctness to depend on whether the grid's name lookup ignores case. I will use the lowercase names everywhere: in the per-row formatting, in the accumulated row's Tag sums and Value, and in the printed EFECTIVO, TARJETA, TALON, TRANSFERENCIA and RECIBO lines. I should confirm that the designer column names really are lowercase.

There are edge cases to keep in mind. If there are no movements for the year, HasRows is false and the loop is skipped. However, the accumulated-row code afterwards still indexes Rows(FilaTemp) and Rows(0), so that path needs a look; I am not widening this change to cover it. The accumulation loop runs from 0 to Rows.Count - 2, so it leaves out the last row, which is the totals row. Movements with Id_cierre 0 or with Forma 'ACUE' stay excluded, as before.

The test should run a real till close first and then open the central form. It should assert the first DGV_TPVs row: total 130,00, efec 100,00, tarj 30,00. It should also assert the first DGVoperarios row: ADMINISTRADOR with facturado 130,00 and encaja 130,00. Together these prove the query parses, the join to CIERRES finds the close, the loop actually runs, and the formatted values land in the correctly named cells.